Two problems with fitting videos. A portrait video from a phone, stored as landscape frames plus a rotation for the player, should come out with its frames and rotation kept as they were, so it plays upright. When audio is dropped with -a and even the lowest resolution's budget falls just below its floor, the tool should still try that resolution, as it already does when audio is kept, instead of giving up.

The resolution loop skips a resolution whose video budget falls below its floor. For heights of 240 or less it has a last-resort branch that lowers audio to MinAudioKbps, recomputes the budget with ComputeStartingVideoBitrateKbps and tries the resolution anyway. That branch only runs when selectedAudioKbps is above MinAudioKbps. With -a there is no audio, so selectedAudioKbps is probably zero and the branch never runs. The smallest resolution is skipped when it should have been tried. I'll make the branch depend on height alone and set the audio with Math.Min(selectedAudioKbps, MinAudioKbps). Then a no-audio run stays silent and is never raised to the minimum audio rate, while a run with audio above MinAudioKbps behaves as it does now.

For rotation, ffmpeg by default applies the input's rotation while decoding. The encoder then gets frames that are already turned, and the output probably doesn't keep the original frame size with the rotation for the player to apply. Passing -noautorotate before the input keeps the landscape frames untouched. The rotation side data should then reach the output, so players turn it as they did for the source. I still need to check that resolution selection treats the stored width and height sensibly for such input.

For the tests, the audio case gets a rotate=90 copy of a 320x240 clip. It then checks that the output probes as 320x240 with rotation 90. The -a test uses a 426x240, 40 s clip at 1 MB, which puts the lowest resolution just below its floor. It checks that "Trying 426x240 anyway" is printed and that clip_1MB.mp4 has no audio stream.